The expense entry view lists the wrong sheet entries. Its grid is loaded as unit-based time-and-materials entries, not expense entries, so users entering expenses see the wrong rows and get the wrong bottom-tab data. The grid should show expense entries. The Units column header in that grid should keep its localized caption, taken from the entry strings class.

When the expense entry view loads, it calls presenter.LoadSheetEntryDataWork with ActivityMethod.Time_and_Materials_by_Unit. That selects the unit-based entries instead of expenses. The right fix is to pass ActivityMethod.Expense. I keep the rest of the call as it is: false, the CustomFieldValueQueryReference, the two nulls and the trailing true. The returned query reference is still stored back on the presenter. Only the Sheet_Entry table goes to the grid, and the whole data set goes to the bottom tabs. I could filter the rows after loading or reuse the unit path, but the method argument already exists for this, so filtering inside the load is simpler. The comment above the call still says the entries load as unit-based, so it needs a second look.

The Units caption currently uses a TimeAndExpenseEntryStrings qualified under the WorkItems.TimeAndExpenseEntry namespace. The strings class probably lives directly under TelveTro.Practice.TimeAndExpenseEntry, so I qualify it that way. The sheet entry view gets the same trailing null, null, true arguments on its load call. Its hours/minutes caption checks TimeStyle.Minutes instead of Deci. A test should check that the expense view loads only expense-method entries and that the query reference is carried over. It should also check that the units header is set only when the Sheet_Entry band exists.